In the older kick phase, the arrow's aim is measured from the last point where the mouse button was released, not from where the current drag began. A fresh drag therefore starts skewed by wherever the previous one ended. Aim should come from the drag's own starting point.

In GoalPlayerMovement1 the aim sets arrowRot.y to (Input.mousePosition.x - origPos.x) / 500. The mouse-down branch only sets canDrag = 1 and never touches origPos, so origPos keeps whatever value was assigned before, apparently at release. The comment even says the offset is "from the last release point". The fix is to record origPos = Input.mousePosition when GetMouseButtonDown(0) fires. I could instead reset origPos on release, but that still ties the aim to the previous gesture. Capturing it at press makes every drag self-contained. The comment then needs to say the offset is from the press point.

For the test, I add an arrow renderer and a SpawnOrigin object and set kickTimer to 0 so the older kick phase is active. I press at x=600, step, move to 650, step, and assert that SpawnOrigin's rotation.y equals 50/500. That checks that the offset is taken from the press, with nothing left over from an earlier release.